The admin console's users grid is meant to show each user's department and job title, and whether the account is disabled or external. The shared user entity has no place to hold these values, so they cannot reach the grid. The entity should carry them so administrators can see this information when they manage users.

The entity in SelraNia.Shared.Web.Common.Entities holds a user's login name, email, language, last login time, admin permission flags, and whether the user is NT, web or virtual. It has nothing for department, job title, disabled state or external state. According to the comment I am writing, GetPrincipalBaseSql adds Department and JobTitle for the admin console's users grid and also selects IsDisabled and IsExternal from ABUsers. The entity is the gap between that query and the grid. I still need to check how the query results are mapped onto this class. If the mapping is by column name, the new properties need exactly those names.

I am adding them as plain auto-properties, strings for Department and JobTitle and bools for IsDisabled and IsExternal, and keeping the existing alphabetical order except for IsDisabled, which goes after IsDispatcherSettingsChangeAllowed. A derived status field would be less direct than the plain columns. Department and JobTitle can be null, so the grid should probably handle an empty value. A test should load a user whose department and job title are set, whose account is disabled and who is external, and check that all four values arrive on the entity.